The tax report overstates Taxable Sales when a bill's prices already include GST. For such bills the report should count only the value net of GST as taxable, while Output GST and the invoice count stay correct. Without this, the tax totals that owners rely on for GST filing disagree with what was actually sold before tax.

A bill created through InvoicesApiClient with Paneer at 210 and Coffee at 118 gets a GrandTotal of exactly 328. So the unit prices are tax-inclusive: the customer pays the line amount and GST sits inside it. My reading is that the tax report builds Taxable Sales from the gross line amount, or from the grand total. That works for exclusive pricing but counts the embedded GST twice for inclusive pricing, once inside taxable sales and again as Output GST. The fix belongs in the report's aggregation, which still needs a look. There, each line's taxable value should be the amount net of its own GST. It should not be rederived from product prices, because rates can differ per line, so each line has to use its own stored tax figure rather than one rate for the whole bill.

To test it, I sell the existing fixture data with SellAsync, then add one mixed-rate inclusive bill and render TaxReportsPage. The KPI text should begin "Taxable Sales ₹1,300.00 3 invoice(s) | Output GST ₹130.00". That pins down the net taxable value, the GST total and the invoice count together. I use WaitForAssertion because the page loads asynchronously, and I import POS.Shared.Enums for PaymentMethod.